Code in the FDT 1.2 project layer that needs one channel of a DTM by its id has no shared way to look it up in the driver's channel collection. Each caller would have to box the id for the COM indexer and deal with a missing collection itself. I want a single lookup that treats a missing collection as "no channel".

Today GetChannelCollection calls GetChannels on the IDtmChannel and logs the call. According to its doc comment, it accepts a null collection only when the parameter XML declares no channels. Callers therefore have to expect a null IFdtChannelCollection. IFdtChannelCollection.get_Item is a COM-style indexer that takes the index as a ref object, so finding a channel by id means boxing the string into a local first. The communication side elsewhere in the FDT 1 runtime already does this inline when it builds GetFdtCommunication.

I'll add a small private helper that takes the collection and the channel id. It returns null when the collection is null, and otherwise boxes the id and calls get_Item. I'll keep it as a helper next to GetChannelCollection rather than folding it into that method, so the existing logging and null rule stay as they are. What get_Item does for an unknown id is up to the driver, and it may throw. Probably only the null collection should be turned into null here. A test should pin down that a null collection returns null and that a known id returns its channel.